After pressing Cancel in the FTP/email settings dialog, the lab form should respond again, and clicking the settings button a second time should reopen the dialog. Today Cancel only hides the dialog. The user needs a way back into the settings.

btnCancel_Click in FrmLABFtpEmailSettings calls Me.Hide(). The dialog is probably opened modally from the lab form's btnSettings. Hiding it likely does not end the dialog cleanly, so the calling form can stay disabled and the next click may not open it. Me.Close() on a modal dialog ends ShowDialog with a Cancel result and does not dispose the instance. The doc comment's promise then still holds: the instance stays alive, Load does not run again, and edits made before Cancel stay in the controls. I still need to confirm how btnSettings shows the dialog and whether it reuses one instance. Rewriting that caller would be a larger change than fixing the button.

I'll extend the existing settings test. It drives btnSettings through Answer and presses btnCancel on the dialog. It then asserts that frm.Enabled is True. A second click must produce exactly one FrmLABFtpEmailSettings, which proves the dialog reopens after Cancel.